The series and record classes describe their state with several overlapping spellings of the same few status codes. Some use an upper-case downloading/ok/error set, some use Pending and CriticalError, and others use InError. Callers that compare a source's status cannot rely on one vocabulary, and the same condition, such as a failed symbol lookup or a lost connection, is reported under different codes depending on the class. All of these classes should report one consistent set of states: downloading, ok and error. Each existing condition should keep its message text.

This time-and-sales series starts in StatusCode.DOWNLOADING in both constructors. It holds off creating a provider while myConditionFlags is still DOWNLOADING. OnConditionFlags_StatusChanged resubscribes once the status leaves that state. The series sets StatusCode.ERROR for a disconnect ("Disconnected"), for an empty ext id conversion ("Symbol not found" or "Error resolving symbol"), and for an ambiguous conversion that carries the disambiguation message. Sibling classes use a different vocabulary for the same meanings. The plain time series starts in Pending and reports CriticalError. Two other record classes use InError, and the format def uses OK.

The status code type is moving to a single set of members: Downloading, Ok and Error. Every reference has to follow it, so in this file the members become StatusCode.Downloading and StatusCode.Error. I am not adding translation layers or keeping old names as aliases. The goal is that a status comparison made in one class means the same thing when read by another. That matters here because this series checks another source's status, myConditionFlags, against Downloading. If that source still produced a different "in progress" member, the wait in SubscribeToInnerTimeAndSales would either never start or never end. I still need to check that the condition flags table reports Downloading while its query runs.

The mapping has to keep meaning intact. The old Pending maps to Downloading, because the plain time series already describes it with the text "Downloading" and uses it as the "still resolving" state for the IDAPI resolver and the ergonomic name. CriticalError and InError map to Error. For the plain time series this means the disconnect and symbol-not-found paths report Error, not a distinct critical level. Anything that keyed on CriticalError specifically probably needs a look. The plain time series also keeps its separate integer StatusPending comparisons for the jmaf sources; only the IDAPI, bid/ask and ergonomic name comparisons switch to StatusCode.Downloading. I leave those integer paths as they are.

Other files beyond these also reference the old members and must be updated in the same step, or the build breaks. Comments in this file still say "DOWNLOADING" and "ERROR" in prose. Those could be tidied, but they do not affect behaviour.

A test should pin down several things. A freshly built series reports Downloading with "Downloading". An empty ext id conversion yields Error with "Symbol not found" when error is null, and "Error resolving symbol" otherwise. A multi-symbol conversion yields Error carrying the ext id message. A source disconnect yields Error with "Disconnected". A condition flags source that moves from Downloading to any other status triggers exactly one subscription.